Starting a new vehicle expense invoice gives an invoice with no lines, so the invoice form has nothing to fill in. A new invoice should come with ten blank lines: no vehicle yet, dated today, in the base currency. Only the lines that get a vehicle should be saved.

Today CreateVehicleExpenseInvoice returns a bare DOVehicleExpInvoice whose VehicleExpenses collection is empty. The invoice header has no fields of its own. It binds to the first line and writes the supplier, number and date to every line. With no lines, the header falls back to defaults and has nothing to write to, and the form has no rows to edit. The save path already keeps only the lines that have a vehicle, so blank placeholder lines are harmless.

I'll fill the invoice with ten lines built by CreateVehicleExpense(null, VehicleExpenseType.MiscExpense), not by constructing DOVehicleExp directly. That keeps line defaults in one place. I should confirm that this method sets today's date and the base currency and accepts a null vehicle. MiscExpense is only a placeholder type that the category control should overwrite. The count goes in a named constant. I still need to check whether the form copes when a user needs more lines than that.

A test should pin down the new invoice: ten lines, each with no vehicle, MiscExpense type, today's date and the base currency. It should also check that saving with no vehicles keeps nothing, and that saving with one vehicle set keeps only that line.